In the tile editor, after I move a tile up or delete a tile, the editor still behaves as if a tile were selected. A second Move Up or Delete should instead say a tile selection is required. Acting on a stale or missing tile is confusing and can hit the wrong tile.

When no tile is selected, the edit commands already answer "Tile Selection Required", and other tests cover the "Can Not Move" answer at the edge of the layout. The problem is what happens after a move or delete succeeds: the selection stays pointed at a tile that has been relocated or no longer exists. A second click then acts on that stale reference instead of asking for a tile. The fix is to clear the selection once a move or delete completes. I prefer that to re-selecting the moved tile in its new place, because re-selecting would keep a reference alive into a tree that has just been rebuilt, and for a delete there is no sensible tile left to pick.

The move handlers for the other directions probably share the same path, so I should check them too, not only Move Up. The test builds four tiles and picks toggle6. It moves toggle6 up and checks that a second Move Up gives only "Tile Selection Required". Then it picks text3, deletes it, and checks the same answer on a second Delete. Finally it checks that the tree reads "codeline1 dialog2(toggle6 row4(button5))". That confirms the move and the delete each happened exactly once and nothing else changed.